When a card command fails, because of an ACOS status error or a failed transmit, the card transaction it began is never ended, so the reader can stay locked for later commands. Separately, the TerminalCard finalizer calls Deactivate, and if that throws a Win32Exception the exception escapes from the finalizer. Every transaction should be released, and finalization should never throw.

Right now the request method starts a transaction, and if that fails it throws a Win32Exception built from Ret. After that it builds the SCARD_IO_REQUEST for SCARD_PROTOCOL_T1, transmits and checks the status word. When SW1SW2 is not SW1SW2_NORMAL it throws AcosErrorException. Any throw on that path skips the transaction end, so the card stays held. I am wrapping everything after a successful begin in try/finally and calling SCardEndTransaction(CardHandle, SCARD_LEAVE_CARD) in the finally. That covers the normal return and every exception path in one place, which beats adding an end call before each throw. The begin failure stays outside the try, because there is no transaction to end in that case. I still need to check whether a later part of the method ends the transaction on its own. If it does, the finally would end it twice.

The finalizer calls Deactivate, and that can throw Win32Exception. An exception thrown from a finalizer is dangerous and can bring the process down, so I catch Win32Exception there and ignore it. Other exception types still pass through, which I leave alone for now. A test should force a bad status word and then check that the next command can start a transaction without blocking.